The integration tests reach the database through the same fixture class that hosts the web site, so a test that only seeds rows or checks a value still goes through the site-hosting fixture. That mixes two jobs in one class and makes the database helpers hard to find and reuse. I want the raw SQL helpers (run a statement, read a single value) to sit in their own small helper that every test class calls. The site fixture should keep only the hosting concerns, such as the port. Test behaviour and the SQL each test sends must not change.

Today every test class in this project calls SiteFixture.Exec to seed rows or change state, and SiteFixture.Scalar to read a single value back. In the evaluation tests, the seeding block inserts the evaluator user, a producer, a patient, a procedure, a trx row, the S3K scheme and its grades, the T3K template with its items, and a discipline. It then sets _rows so the block does not run again. NewEvaluation reads max("Grading") before and after posting the form. Other tests read graditem and trxgrade, mark a grading as deleted, and compare grading counts around a form submission that should be blocked. The same fixture also supplies Port, which the wkhtmltopdf test uses to build a per-run temp directory.

The cause is simply where the helpers live. The class that starts and addresses the site is also the class that owns database access, so any test that wants one SQL round trip depends on the hosting fixture by name. I want database access under its own name, TestDb, with the same two entry points, Exec and Scalar. They should keep the same signatures: a SQL string plus positional parameters bound as :p0, :p1 and so on. Keeping the signatures identical makes the move mechanical at every call site. It also means none of the SQL text needs to change, so the double-quoted column names and the :p0/:p1 placeholders stay exactly as they are. The alternative the code suggests, leaving Exec and Scalar on SiteFixture and just forwarding calls, would keep the coupling I am trying to remove. A base class carrying the helpers would push an inheritance shape onto test classes that have nothing else in common. A plain static helper fits how these calls are already written, as static calls from static helpers like NewEvaluation and from lambdas inside Select.

Not everything moves. SiteFixture.Port stays on SiteFixture, because it belongs to the hosted site and not to the database. I need to leave the temp-directory line in the PDF test alone even though the lines around it switch to TestDb. I also need to check where the connection string and the parameter binding end up. If they were private to SiteFixture, they probably have to move with the helpers or be exposed in a way TestDb can reach.

Return values need care. Scalar returns object, and the tests depend on that. One test compares it to DBNull.Value, another compares it to the string "25", several go through Convert.ToInt32 or Convert.ToInt64, and the grading-count test compares two raw Scalar results with Assert.Equal. So TestDb.Scalar must return the provider's value unchanged, without unwrapping DBNull or converting types, or those asserts would start passing or failing for the wrong reason.

The same substitution has to happen across the other test classes. That includes the approval-data seeding, the sign-in and ticket checks on fuserticket, the settings check on fsetting, the practice version toggle in its try/finally, and the start-check and clear-notification checks. Further files not covered here probably need the same edit. I should search the whole test project for any remaining SiteFixture.Exec or SiteFixture.Scalar, and then remove those members so a stray use fails to compile.

No new test is needed for a move like this. The existing suite is the check: it should build with no references left to the old helpers, and each test should seed and assert exactly as before. In particular, the evaluation tests should still find a higher max("Grading") after saving, the expected A,B grades in graditem, one trxgrade row, and an unchanged grading count when the required-question alert fires.